Several accessors in the player data class carry small redundancies. Two methods copy a field into a local of the same name before using it, and the intro-viewed getter stores a value only to compare it. Tidy these so they read plainly, with behaviour unchanged.

In IsAnimalUnlocked and IsVersionRated I declare a local that shadows a member of the same name (animalsUnlocked, userRatedVersions), assign this.member to it, and then call GetBoolValue on the local. The copy adds nothing: the local refers to the same value as the member, so calling GetBoolValue on the member directly gives the same result and drops the confusing shadowing. The intro-viewed getter similarly reads PlayerPrefs.GetInt("introViewed", 0) into a temporary and then returns value==1; returning the comparison inline is equivalent.

I am not touching the setter or any other member. If animalsUnlocked or userRatedVersions is a property rather than a field, reading it once or directly is still a single read, so semantics hold. Nothing else needs to change. A test only needs to confirm unlocked animals, rated versions and the intro flag (default 0, so false) report the same results as before.